Enemy projectiles deal damage to the player on every physics frame they stay overlapping the player, instead of hitting once. A single shot can drain far more health than its listed damage. Each projectile should damage the player at most once.

Right now OnTriggerStay forwards to DoEet every frame the trigger overlaps something. Whenever the other collider is on layer 9, which is the player here, DoEet calls TakeDmg on the CharacterData found on GlobalFunctions, using dmgData.dmg[0], crit[0] and type[0]. Nothing records that a hit already happened, so a slow projectile, or one that lingers inside the player collider, stacks damage every frame. The cleanest fix is a private per-instance flag, hasHitPlayer. The layer check gains a "not already hit" condition, and the flag is set before TakeDmg runs.

I could switch to OnTriggerEnter, but subclasses override DoEet and OnTriggerStay is virtual, so they probably depend on the stay behaviour. A flag keeps that intact. I could also destroy or disable the projectile on impact, but that would affect the wake and detour handling. Other DoEet overrides may need the same guard, so they still need a look. A test should check that a projectile overlapping the player for several frames calls TakeDmg exactly once, and that the PlayerDamageColliderScript branch is also reached only on that first hit.